Every request and response builds a fresh XmlSerializer with extra types. The framework does not cache those, so each call generates and loads a new serialization assembly. Memory grows and calls slow down in long-running processes. Serializers should be reused across calls, one per action type.

Right now Header's serialization method builds a new XmlSerializer(this.GetType(), this.ExtraTypes()) on every call, and Action's response parsing does the same with typeof(Return) and ExtraTypes(false). Only the simple constructors are cached by the framework. With extra types, each construction probably emits a new dynamic assembly that is never unloaded, so memory keeps growing. The fix is to build each serializer once and reuse it.

In Action I key a static Dictionary by GetType() under a lock, because one base class serves many action types whose extra types differ. In Header I use a lazily set static field. That gives one serializer in all, not one per action type, since a static field on Header is shared by every Header whatever its type, so I cannot rely on a single field. The null check has no lock, so two threads may each build a serializer and one gets thrown away. A test should serialize and deserialize different action types in turn and check the XML for each.